Some event handlers in the account management GUI are still named after `SharedAccountData`, even though the events they handle come from `AccountManager`. These handler names should say where the events come from, so the code reads correctly and searching for subscribers works.

This view model subscribes to `AccountManager.Instance.PerformFetchUserdetailsRequested` in its constructor. The handler is named `SharedAccountData_PerformFetchUserdetailsRequested`. It only calls `PerformFetchUserdetails`, so the behavior is fine. The name is the problem: the usual source_event convention points readers at a `SharedAccountData` source, probably left over from an older owner of these events. The login view model has the same mismatch with `SharedAccountData_AutoLoginRequested`, which is attached to the `AccountManager` singleton's `AutoLoginRequested`. I'll rename both so the two files stay consistent.

The rename touches only private members. Each handler has to change in its declaration and in its subscription line, and nothing else. I should still search the project for other `SharedAccountData_` handlers on `AccountManager` events. There is no behavior to pin down with a test. A build, plus a quick check that auto-login and user-details fetching still fire, is enough.